This rodent never gets caught by bear traps. Walking into a tutorial trap ("jiazi01") or a level trap ("jiazilevel") does nothing, because the check only fires for traps that are already shut. Set traps should catch it and snap shut, the same as for the other creatures.

In mushu01's trigger handler, the branches for the "jiazi01" and "jiazilevel" tags fetch the TutorialBearTrap or Jiazilevel component. They start the Destory coroutine and call closeJiazi only when the trap's state is State.close. That reads backwards. A closed trap should not catch anything, and a set trap never matches, so the rodent walks over it untouched. The fix is to test for State.open in both places. Then only a set trap kills, and closeJiazi shuts it so one trap catches one creature. Elsewhere this same pattern is being aligned on State.open: WanderingCreature, RatController and GridMover all get it. That shared convention is why I flip the comparison here instead of dropping the check or inverting the action.

Edge cases: a trap that is already closed must now be ignored. Two rodents entering the same open trap close together should still produce only one kill, since closeJiazi changes the state, though I should confirm closeJiazi sets the state before the second trigger runs. A test should pin this down: an open trap destroys the rodent and closes, and a closed trap leaves the rodent alive.